The test driver process does not report enough for the integration tests to check file shares and portraits. Its share lines leave out the share's URL, and a buddy fetching a new portrait produces no output at all. Tests need both, so they can assert that a buddy receives another user's updated portrait.

Today the driver hooks ShareContentChanged and prints a "share" line with the status, the type, the file name and the Base64 bytes. It keeps request events so that a later accept or reject can act on them. Nothing listens on the HTTP manager, so a portrait download in the child process is invisible to the test. I'll add the URL as a last field on the share line. Putting it at the end keeps existing prefix matches like "share DownloadOK <type> <name> <bytes>" working. I'll also subscribe to PortraitChanged on GetHttpManager() and print "portrait", the status, the type and the sid taken from e.uri via SipcCodeDefine.getSidFromUri. The other handlers use the same helper, so a test can wait on "portrait DownloadOK Photo 900001".

One edge case: e.url may be null or empty for some events. Print probably handles that, but I still need to check how it formats a null argument. The header comment on the share line also needs the new field. The test worth writing sets a portrait for the first user and waits for the second driver's "portrait DownloadOK" line naming that user.